The PvP mode has no end-to-end test. Today nothing checks that a new player can reach PvP from the home menu and get through a whole match. I want a scripted test that does the full run: a freshly created player goes from the title screen to home, opens PvP, puts a samurai in the attack deck and in the defence deck, picks the first listed opponent, and fights with the battle skipped. It should then confirm that the result screen and the match record both appear, that the record names the opponent, and that the expected server calls were made.

The test class already drives a LocalGame with a script of taps and "screen" dumps and then checks the returned log and the recorded game.paths. Tests like this exist for other features, but none covers PvP. The path from a new player to the home screen is long: start, accept, random name, sign up, a couple of tutorial buttons, and two login-bonus dialogs. Writing it out inline would be noisy, and other new-player tests will probably want it too. So I'll keep that prefix in a shared constant, NewPlayerToHome, and add the PvP steps after it.

The script opens Btn_BattleMenu and then Btn_PVP and dumps the screen so I can check for "scene: PVPMain". It then organises the attack deck through the Organization button, the first SamuraiThumb and the dialog's Btn_Ok. Next it switches with AttackDeck and does the same again for the defence deck. From there it goes to VS and dumps the screen, where the opponent list should show an OpponentBase(Clone) button. It taps Skip and then BattleStart, closes the samurai result dialog, skips the result, and finally opens Record.

For the record check I search only the log after the last mention of UIPvPTop/Right/Record. A "Dojo" label elsewhere in the log could otherwise make the test pass wrongly. "Dojo" is probably the name of the first opponent that the local server provides, which still needs a look. I match it with the leading indentation and the newline so it has to be a whole label. On the server side, two deck saves should reach api/v1/deck/pvpdeck, one for each deck, so I count them exactly. I also require api/v1/pvp/battle. The paths list is read under a lock because the local server probably appends to it from another thread.